Players can't open a working competition window from the in-level event button. It should rank the players' scores, show each tier's reward and a live countdown, and after the end show "Final results" and grant the player's rank reward once. Competitions are a live-event feature players expect to work.

GGLeaderboardView.Update drives its timer label from the competition state. When the state is Live it formats GetTimeUntilEventEnds, and when it is Finished it shows the localized final-results text. Today it reaches the competition definition through GGEventManager.Instance. The event manager's competition definition is becoming a static accessor, and the other callers move to it too: the leaderboard-rewards and level-item helpers, plus the new competition modal. So this view should call GGEventManager.GetCompetitionDefinition() directly. Keeping an instance path here alone would leave two ways of reaching the same data.

Update runs every frame and dereferences the definition without a null check. That is probably fine because the view only lives inside the competition modal, which opens when a competition is loaded, but I should confirm that gating. A test should cover both timer branches. While the event is live, the window shows the ranked names, scores and tier multipliers. Once the timer service's remote delta pushes past the end, the timer label reads "Final results".